A client that the server's adminlist.txt names as an admin should be able to manage authority from its own HUD. From the Authority slot it should be able to lock a row such as the compass to Admins and revoke another admin, even one who is offline. A client not on that list must be refused, with nothing changed on the server.

On the server, authority lives in two places: adminlist.txt in the saves folder, holding Steam ids, and cyribex.permissions.txt in the config folder, which gets a "core.compass\tAdmins" line when a row is locked. I need to check whether a joined client's lock click and revoke toggle reach the server at all today. I also need to check whether the server judges the sender against adminlist.txt. The "click Server" step implies the client's authority screen switches to a server view. That view has to list admins taken from the file, not only connected players, because Steam_76561190000000003 is never online in this scenario. Revoking that id must rewrite adminlist.txt and leave the other entries alone.

The check belongs on the server, against the sender's identity, rather than trusting anything the client claims. One test covers both outcomes by looping over listed and unlisted. In the listed case the permission line appears and the offline id is gone from adminlist.txt. In the unlisted case either the permissions file is absent or it lacks the compass line, and the offline id is still in adminlist.txt.